Several test classes that drive the MainProcess engine each carry their own copy of the same setup. Each one writes an empty host program into the test output folder, creates an AppDomain whose entry assembly is that program, and passes assertion failures back as text. The copies have drifted. One class gives its domain a temporary folder and removes it at process exit. Another makes its own folder in the temp path and never deletes it. We want one shared way to run these engine jobs, with each domain getting its own temporary folder that is created when needed and cleaned up after the run.

Today MainProcessTests has a private InEngine. The first time it runs, it writes MainProcessHost.exe into the base directory if the file is missing. That program is an emitted type with a Main that only returns. InEngine then creates a "mainprocess" domain with that base as its ApplicationBase and puts a fresh temp path under the "dir" key. It hooks ProcessExit to delete that folder and executes the exe, so the engine sees an entry assembly in the output folder. Every job goes through SetData("job") and DoCallBack(RunJob). RunJob rethrows any exception as an InvalidOperationException that carries the text, because assertion exceptions do not cross domains. Inside the domain, s_dir is a static readonly string read from "dir". MakeImage and CustomSetting_ExportImportRoundTrip each call Directory.CreateDirectory before using it. The other places that build paths under s_dir, such as the X3F file, the companion "._c.jpg", main.jpg and the saved outputs, rely on an earlier call having created the folder.

MainProcessPipelineTests does the same with PipelineHost.exe and a "pipeline" domain. Its folder is a static "mpp-" path that it creates in Engine() and never removes. AdjustmentTests repeats the pattern with AdjustHost.exe. The engine's reason for all this is the same in every class: it resolves its native libraries and the GPU-info helper relative to the entry assembly, using "/../../" and "/../../../Resources". So the host belongs in one place.

I am moving it into an internal static class, EngineHost, with Run(name, job). It keeps a dictionary of domains keyed by name, so each test class still gets its own domain. That is probably important, because MainProcess.getInstance() and the preference manager keep static state inside a domain, and the classes should not share an engine. All domains can use a single emitted EngineHost.exe, since the program does nothing and only its location matters. Each new domain gets a temp folder named after it plus a GUID. Cleanup registers on the current domain's DomainUnload rather than ProcessExit. RunJob moves over unchanged.

On the inside, a Dir property creates the folder on every access and returns its full path. That removes the scattered CreateDirectory calls and the reliance on call order. I considered keeping a static readonly field as before, but a property that creates the folder is cheap and cannot hand back a path that does not exist yet. The companion-file test moves a file that MakeImage made under Dir, so the folder exists either way. I am also adding a small Bmp helper there for the tests that need raw bottom-up BMP bytes.

In this file, InEngine becomes a one-line call to EngineHost.Run("mainprocess", job). s_dir becomes a Dir property that forwards to EngineHost.Dir. Every Path.Combine(s_dir, …) becomes Path.Combine(Dir, …), and the explicit CreateDirectory calls go away. The System.Reflection and System.Reflection.Emit usings are then unused. The pipeline and adjustment classes get the same treatment under their own domain names, and the pipeline class loses its never-deleted "mpp-" folder. Any other class that copies the pattern still needs a look.

The existing engine tests act as the regression check. They should pass unchanged while running through the shared host. It is also worth pinning down that a failing assertion inside a job still surfaces as an InvalidOperationException carrying the original text. Two different names should give distinct domains with distinct Dir folders, and Dir should exist on first use without any caller creating it.